The installer's panel model cannot be turned into JSON or read back cleanly. Its `Icon` property holds a WPF `BitmapImage`, and that image gets pulled into serialization, even though the catalogue JSON has no use for it. The same file also holds the catalogue root type and the building (area) type and its loader. It depends on namespaces, including one from another project, that the model does not need. The installer is being reworked, with a new main window and a command-line install, so the model should serialize without the image and stay limited to the panel data itself.

Right now the model that carries `Icon` exposes a `BitmapImage` as a plain public property. Nothing tells Newtonsoft.Json to skip it, so serializing the panel catalogue walks into a WPF image object. That object is not data the catalogue should carry, and Newtonsoft cannot fill it back in from a string anyway. The file also holds `PanelGroupJsonModel`, the root shape with `CloudId` and `FunctionPanelGroupList`, and `AreaModel` with its static `GetAreaList`. `GetAreaList` reads the embedded `selleVik.Installer.Resources.area.json` and returns only the root's `AreaList`. It returns null on any failure, including a missing list, and logs every failure except a missing resource.

The fix for the image is to mark `Icon` with `[JsonIgnore]`. The alternative would be a custom converter that round-trips the image as bytes or a path. But the icon is a display concern that gets rebuilt from elsewhere, so excluding it is simpler. One consequence: after deserialization `Icon` is null, and whatever assigns it has to keep doing so. I should check that no caller expects an icon to come out of the JSON.

The catalogue root type and the area type leave this file. The new main window still binds `List<AreaModel>` for provinces, so `AreaModel` has to live on somewhere. Probably it moves into its own file, keeping the parameterless constructor Newtonsoft needs and the exact resource name, or area loading silently yields null. I need to look at where `PanelGroupJsonModel` is consumed and make sure it is defined elsewhere or no longer needed. Once those types go, the `replaceSelleVikPanel.Annotations` and `selleVik.Installer.Resources` usings can be dropped. Before removing them I need to confirm nothing left in the file still refers to them, for example an annotation attribute on `OnPropertyChanged`. `System.IO` and `System.Linq` usings stay as they are for now.

A test should serialize a model with `Icon` set and assert that the JSON has no `Icon` key and that it deserializes back with the other fields intact. A second test should load the embedded area data and check that a non-null, non-empty building list comes back.